Only the project service tests set up the services over a fresh XPO database, and they do it inline. The module lists behind the library screens need tests over the same setup, limited to the active company standard's modules of one kind. That setup should be shared, not copied.

Today the ProjectServiceTests constructor does all the wiring itself. It calls SetupDependencies(false, true), loads DependencyModuleDataLaterXpo and DependencyModuleBusiness, and points the IXpoConnectorService at a local MSSQL database named "P4p" plus a new Guid. It then runs UpdateSchema with DatabaseAndSchema and resolves IDataService. A test for IModuleProvider<IModuleDocument> needs exactly this, and it also needs the provider bindings now added to the business module.

I'll move these steps into a small internal static helper whose single method returns the IDataService. I prefer that to a shared test base class because the tests only need the data service, and they resolve everything else through ServiceLocator. ProjectServiceTests keeps resolving fProjects after the call, so the order stays the same. Each call still makes its own uniquely named database, so tests stay isolated as before.

The tests should check two things. The project tests must still pass. The document module list must hold only the active standard's "Drawings", and leave out the electrical module and the other standard's module.